Several test classes each carry their own copy of the same setup and helpers: fresh prefs folder, engine reset, stat and character resets, device disconnect, main-menu loading, and tapping or reading on-screen text. They have drifted apart, so cleanup differs from class to class. Each class also adds its own scene-load hook, so what a scene contains depends on which classes have already been loaded. The mini-game class reaches into private engine state to put its hook first. I want one shared setup that makes every test start from the same clean player, with no ordering tricks.

Today every test class wires itself into `EngineHost.SceneLoaded` on its own. `GuiTests` and `FightTests` guard with a `bHooked` flag, and `DeviceTests` adds its handler in a static constructor. `MiniGameTests` pulls the private backing field out by reflection and combines its own `OnScene` in front of whatever is already there. It does this so that `BuildMiniGames` runs before any other hook touches `Game.Instance`. `DeviceTests` needs those punching-bag objects too, so it forces `MiniGameTests`' static constructor with `RuntimeHelpers.RunClassConstructor`. Every handler stays registered for the life of the process. Which handlers run, and in what order, depends on which classes the runner happened to load first.

Resetting is just as uneven. `DeviceTests` disconnects the device and logs the user out in `Dispose`. `MiniGameTests` disconnects in both the constructor and `Dispose`. `GuiTests` does neither and relies on whoever ran before it. `DeviceTests` doesn't clear `CharacterModel.Instance`, while the others do. `FightTests` resets inside `Fight` and again inside one animation test. Login state and a connected device can therefore leak into the next class. These tests all drive one static engine, and xunit runs test classes in parallel by default, so sharing it is probably unsound as well.

I'll put the plumbing in one static class. It registers a single `SceneLoaded` handler once. That handler calls an optional per-test scene builder and then touches `Game.Instance`, which keeps the "objects before Game" order without any reflection. A `Start()` method disconnects the device, logs out, clears the builder, makes a fresh prefs folder and resets the engine and singletons. Every constructor calls it, so each test gets a new player whatever ran before. I'm deliberately using one settable builder rather than a list of hooks: a test opts in, and `Start()` drops it again. `BuildMiniGames` will take the scene name itself and return early for anything not starting with "MiniGames". I'll make it internal so `DeviceTests` can just assign it instead of triggering a static constructor. The assembly-level attribute turns off parallel test classes.

The small helpers move there too: `MainMenu`, `Form`, `Tap`, `Shown`, `Text` and `Saved`. Some copies differ, and I must keep each caller's behaviour. `DeviceTests` waits 3 seconds on the main menu where the others wait 2, so `MainMenu` takes the wait as a parameter. `Press` holds and then waits 0.1/0.1 seconds in `FightTests` and 0.1/0.5 in `DeviceTests`. In `MiniGameTests` it holds 0.06 and then advances a single frame. The shared `Press` takes hold and after times, and each class keeps a one-line wrapper with its own numbers. For the mini-games I'll use a short 0.02-second after time in place of the single frame, which is close but not identical, so those tests need a look. `Text` in `GuiTests` and `DeviceTests` currently throws on a missing object. The shared one returns null, like the mini-game and fight copies, so a missing object now fails at the assertion instead of inside the helper.

Beyond the constructors, `FightTests.Fight` stops resetting the engine and prefs itself, and the animation test drops its own `EngineHost.Reset()` because the constructor covers both. The `IDisposable` implementations go away, since cleanup now happens at the start of each test rather than the end. The training and endless-run mini-game tests call the shared `MainMenu()` in place of their inline load-and-wait.

As for checks, the existing suites are the test. Each class should pass whether run alone or with the others in any order. The punching-bag test in `DeviceTests` should still find the mini-game objects without touching `MiniGameTests` first. A test that logs in or connects a device should not affect the next one.